The frame loads every setting from the product-named section ([Veltetec]) of the settings ini. The settings form writes the save paths and start modes to [AdsetForm], so choices made there are ignored on the next start. The language should still come from the product section, and everything else should come from [AdsetForm].

Today Setting builds a read helper that looks up every key in the section named by frame.AppProductName. It feeds Language, PictureSavePath, VideoSavePath, PDFSavePath and the mode keys, and it falls back to the given default when the value is empty. The settings form writes the paths and modes under [AdsetForm], so those values are never picked up. The language really does live in the product section, so one section for all keys cannot be right. I'll point the shared read helper at "AdsetForm" and read Language on its own from the product section. Its "0x0409.ini" fallback applies when the value is empty. I chose this over adding a section parameter to read because Language is the one exception. The video and PDF paths should still default to the already-read PictureSavePath.

The existing test seeds [Veltetec] with the paths, so it has to be reshaped and renamed. The new test should put Language in [Veltetec] and the paths and modes (name and number forms) in [AdsetForm]. It should also put a decoy PictureSavePath in [Veltetec] to show the paths come only from [AdsetForm], and that the language still comes from the product section.